The HTML editor form's controls have meaningless field names: the summary text box, the element panel, the element label and the two element combo boxes are called things like nj, mn, mm and long hex strings. Anyone working on the summary highlighting or the property inspector has to guess which control is which. They should carry descriptive names, with the editor's behaviour left exactly as it is.

In this file, tbrShowHTML_Click toggles the visibility of da48d3b53fb4f3e0 together with a23d6fe933f5d44b, based on ni.Checked. The summary highlighting routine reads SelectionStart and Text from nj, builds an RTF string with a fixed header, writes it back to nj.Rtf and restores the caret, with the od flag guarding against re-entry. Nothing in there is broken; the trouble is that a23d6fe933f5d44b is really the element panel and nj is the summary box, and the names don't say so. I'll rename them to pnlElement and txtSummary. The other partial files of HTMLEditorForm get the same treatment: mn becomes lblElement, mm becomes cbInspector and bab0239a8d11abdc becomes cbElements. That covers the save paths, the document-changed check and the selection handlers.

I'm doing a plain rename, not wrapping the controls in properties, because the fields are used directly in many places. The declarations and the designer code that creates these controls have to be renamed in the same pass, or the build breaks. I'm deliberately leaving the other odd names, such as da48d3b53fb4f3e0, ni and od, for a later pass. That keeps this change small and checkable. The compiler catches any reference I miss. A quick manual check should confirm three things: the summary still highlights with the caret kept in place, the summary still saves, and the element label still updates when the selection changes.